In the tutorial cell layout code, the booleans passed to the background-divider checks are named `hasMask` and `hasMaskStyle`. They are actually true when a cell has at least one span that is not a mask, so the names say the opposite of what they hold. A comment has to warn readers about this. The names should match what the values mean, so the code no longer misleads anyone reading or changing it.

In the loop over columns, when a next column exists, the code fetches `nextCell` and computes `hasMask` as whether any of its spans has a `SpanType` other than `SpanType.MASK`. That value goes to `TutorialViewConfig.IsBackgroundDivider`. It then computes `hasMaskStyle` the same way for the current cell and passes it to `SetBackgroundAsThickDividerIfNecessary`. Both names suggest "contains a mask", but the filter excludes masks. A cell with only mask spans gives false, and a cell with no spans also gives false. The existing comment admits the mismatch, which shows the name is the problem.

I'm renaming rather than inverting the logic. Inverting would change what the two `TutorialViewConfig` methods receive, and their parameter semantics still need a look before anyone touches them. The names I'm using are `nextCellHasNonMaskSpan` and `cellHasNonMaskSpan`. I'll shorten the comment to keep the note that a mask-only cell gives false. Behaviour stays identical, since the expressions and call arguments do not change. So no new test is needed beyond whatever already covers divider backgrounds for mask-only, mixed and empty cells.